Two pieces of gameplay have no test coverage. The on-screen touch button for the car should ease its input up while held and back down when released. It should raise the shared rotate flag only when the car's speed reading is inside a small range and the button is the gas pedal. The level 15 cut scene should fire its shots and effects right away and finish about three seconds later, with the actors back to idle. Both need tests. Separately, the review-record check in the settings tests belongs with the other service tests, not here.

Today the settings test class mixes two concerns. It covers settings and lottery-time values, and it also holds a test that adds a Service to a "Main Camera", calls CallComment(2), clears GlobalValue.TheRecordNumber, and checks that a fresh Service reads back a record with a 1 in slot 6. A dedicated service test class now covers reviews giving coins or a record kept for the next service. Keeping the old copy here would only duplicate that check, so I drop it from this class.

In its place I want coverage for two behaviours that currently have none. The first is RCCUIController. I can drive it through OnPointerDown and OnPointerUp with a plain PointerEventData, which needs the UnityEngine.EventSystems namespace imported. I want the test to pin down three things. The input ramps rather than jumping: one 0.1-second frame after pressing, input should read 0.3, and after running another half second it should be clamped at 1. On release it should fall to 0.7 after one frame and reach 0 after another half second. Those figures fix the ramp rate and the clamping at both ends.

The second point is the static RCCUIController.rotate flag, which depends on RCCCarControllerV2.speed2. With speed2 at -1.5 the flag stays false even while the gas is held. At -1 it turns true. On release with speed2 at 1.5 the flag keeps its previous true value. Only at 1, with the input run down to zero, does it go false. So the flag is probably recomputed only while speed2 lies within about ±1 inclusive, and left alone outside that range. I deliberately test just inside and just outside each end so the bounds are fixed. I also want the negative case: a button whose gas field is false must not set the flag when pressed. Because rotate is static, I reset it to false at the start of the test so earlier tests cannot leak into it.

The second behaviour is the lvl15video cut scene. It needs three actor objects, two effect prefabs and bullet positions. I'll build the actors with a small helper. Each actor gets an Animation component and a number of inactive children, enough to cover the indices the script touches: 6, 14 and 7 children. That lets me assert on specific child indices. One bullet-position object can serve as both bulletPos and bulletPos2.

For the timing, I first run 0.04 seconds. By then fake1's child 5 and fake2's child 13 should be active, fake2 should be playing "pistolshoot", and clones of effect2 and effect22 should exist. At about 2.94 seconds fake3's child 6 must still be off. By about 3.24 seconds fake3's children 6 and 1 should be on, the earlier shooting children should be off again, and fake1 and fake2 should both be playing "idle1". The checks on either side of three seconds keep the end time from drifting without tying the test to an exact frame.

Nothing else in this class needs to change. The existing settings tests stay as they are, and the only new import is the event-systems one. The service-side review behaviour now lives in the service test class, so I should confirm that its review test still covers the record being read back by a new Service before I delete the copy here.